When a scripted input line such as a touch or key is given right after a scene loads, it is applied before that frame's script Start methods run. Scripts that set up state in Start therefore miss the input, or break on it. Input from each line should reach the scene only after that frame's Starts have run, so replayed input behaves like real play.

Right now Execute splits the line, applies the input at once through the switch (touch, key and the rest, calling into Input), and only then calls Engine.Frame(). Any script that gets its Start during that frame sees the input state before it has set itself up. The fix is to let the frame decide when input lands. Engine.Frame will take a callback that it probably runs after the pending Starts and before Update. That change to Frame still needs doing and checking, along with any other callers of Frame. I move the input handling into a separate Dispatch(words, line) and pass it to Frame as a delegate. "wait" and "quit" are not per-frame input. "wait" runs Engine.RunSeconds and "quit" returns false, so both stay in Execute ahead of the Frame call. Unknown words still log "Unknown input" from inside Dispatch, and a frame still runs for them.

A test should load a scene whose script sets up state in Start, then send a touch on the very next line. It should assert that the script sees the touch after its Start. It should also check that wait and quit still return the same values as before.